The click handler for the change-name button in MM_Other is misspelled OnChangeNameClikc. The same kind of typo shows up in other menu scripts. Handler names should be spelled correctly so they are easy to search for and read, and button behavior must stay exactly as it is.

MM_Other hooks bt_ChangeName.onClick to a private method named OnChangeNameClikc, which starts the CreateInputName coroutine. The only problem is the transposed letters, which make the method hard to find when searching for "Click" handlers. The menu scripts follow a consistent OnXxxClick naming pattern (OnSetAudioClick, OnOutLoginClick, OnExitClick), and MM_Unity has a matching typo, OnRightButtonClcik, that needs the same fix. The fix is to rename the method and update its AddListener registration together.

The listeners are attached in code, not wired up in the Inspector, so renaming both the declaration and the registration keeps the binding intact. I still need to check whether any scene or prefab references the old name through a persistent onClick entry, or whether anything calls it by string, such as SendMessage or Invoke. If something does, the rename would silently break it. No logic changes. A quick check should confirm that the change-name button still opens the name input and the right arrow in MM_Unity still advances.